The direct-formatting dictionary on a formatting store is reached under two different names: an opaque `bx` at some call sites and `Values` at others. Copying fill formatting should go through one clear, descriptive member name everywhere, so readers can tell these copies touch direct formatting only.

The pattern-fill copy helper takes all source formatting values except those under the fore- or back-colour roots, when those colours are to be kept. It then renames the copied keys from the source pattern's parent prefix to the target's, and afterwards applies the pattern colours. It does this through `Store.bx`, a name that is unclear. Related helpers reach the same store as `Store.Values`. The store member is being renamed to `DirectFormatting`, so every caller has to follow.

Here that means passing `Store.DirectFormatting` to `CopyFormattingValuesExcept` and to `FillHelper.RenameKeyPrefix`. The predicates, the rename order and `ApplyPatternColors` stay as they are, so behaviour does not change. I am not adding a compatibility alias. That would keep both spellings alive and go against the point of the rename. The solid, gradient, line, effects and entry-copy paths need the same update. The `IFormattingSource2` accessors and the `Document.Owner` path are probably being renamed alongside. A test should check that a pattern fill copied with kept colours ends up with the same keys and values as before.